In GetScale, the local variable totalCardsCost holds a count of player cards whose cost is above zero, not a sum of their costs. The name misleads anyone reading the scale calculation. Rename it to describe what it actually holds, without changing behavior.

GetScale asks the GameController for card controllers that are player cards with Cost greater than 0 and calls Count() on the result. It then divides NemesisSpecificDeck.NumberOfCards by that number and passes the ratio to Mathf.Lerp between MinScale and MaxScale. The value is a number of cards, but the name totalCardsCost suggests a sum of costs. A reader could believe the ratio compares cards with cost points, or could later "fix" the code to sum costs when that is not what the variable holds. A name like playerCardCount states what the variable holds and keeps the ratio's meaning clear.

This is a rename of a local variable, so nothing outside the method refers to it and nothing else needs to change. The float cast, the filter and the Lerp call stay as they are. If the count is zero, the division still gives infinity or NaN, as it does today. A test would only need to confirm that the returned scale is unchanged for the same game state.